In the unit editor, the "Apply all" button does not save a unit's edits as one step: the name, grade, base values, reputations, relations and the other tabs are not all written back to the save. Teleporting a unit is also broken: it stays listed on its old map grid and is missing from the new one. The item list is sorted into the wrong order, and the inventory size notice goes stale when an item is added. Applying should write every edit, or none of them if any part fails, and should tell listeners when the unit was renamed.

The position writer builds sx from root_t/root_y, which is the destination and the value later stored as t and y. It builds sy from tbCurrX/tbCurrY, the grid the unit is on now. Today it adds _UnitIdentity to the sx entry of allGridUnit, creating that entry if needed, and then removes _UnitIdentity from the same sx entry. So the unit ends up on no new grid, and the sy entry still lists it. The fix is to remove the unit from sy first and then add it to sx. Doing it in that order means that moving onto the grid it already occupies takes it out and puts it straight back, so it is not lost. The removal expects an sy entry to exist, which should hold because the unit is listed there. Whether a missing entry can occur still needs a look.

The ordering loop has a separate bug. It calls order.IndexOf(i) and order.IndexOf(j), so it looks up the loop counters rather than the list values. The swap decision therefore ignores what l1 actually holds. It needs to compare order.IndexOf(l1(i)) with order.IndexOf(l1(j)). Likewise, when an item is added to the list view, the inventory size notice is never refreshed, so I call UpdateInvSizeNotice right after the new row is selected.

For applying everything, the existing writers (ChangeWorldData, ChangeAddLucks, ChangeLucks, ChangeUnitTrails and the rest) each take the JObject list ByRef and edit it in place. The obvious approach would be to chain them against JInfo directly. That has a problem: if a later writer refused, the earlier ones would already have changed the save. Instead I deep-clone every JObject into a working list and run the chain against that copy with AndAlso, so the first refusal stops the chain. I copy the results back into JInfo only when all of them succeed. The world settings and add-lucks apply only to the player. Position is written only when cbTeleport is checked.

A few writers are missing, so I add them. The name writer returns early if neither textbox differs from its old value. Otherwise it replaces the q array with the first and last name and, for the player, also updates the name in CacheData, then records the new name in NameChangeInfo. The grade writer only acts when _Grade_Changed is set, and it stores the selected index plus one as d. The base-value writer loops over the textboxes in gbBase plus q_o and q_p. It uses the part of each name after the underscore as the key under q. Empty text will fail the Integer conversion, so that path is worth watching. Relations are written as x from _RelationShip.

Other pieces have to change with this. NameChangeInfo is currently an auto-property with no dictionary, so calling Clear on it would throw. It has to exist as a real dictionary before the handler runs. The public properties are declared twice, once explicitly and once in the Properties region, so one set must go. The handler also needs a delegate for OnNameChanges. After a successful apply, I set _TabName to the new name and raise the event, reset _Grade_Changed, reload with ReNewAll, then reset _Changed and set the button colour back to black.

Tests should cover several cases. A move between two grids should leave the unit only on the destination grid, and a move onto its own grid should keep it there. The sorted list should follow the positions in order. If any writer fails, JInfo should stay untouched and no event should fire. A rename should raise OnNameChanges exactly once, carrying the new name.